When a store item card is destroyed, it keeps listening for cat theme unlocks. If the cat it shows is unlocked later, the dead card still reacts to the event. Destroyed cards should stay untouched so the unlock does not hit stale objects.

cStoreItemCard subscribes OnCatThemeUnlockedChanged to the static cThemeManager.OnCatThemeUnlocked event and never unsubscribes. Because the event is static, it keeps a reference to every card's handler after the GameObject is destroyed. The next UnlockCatTheme call then runs the handler on a destroyed card. That card probably sets m_bUnlocked and touches components that are no longer there. The simplest fix is to pair the subscription with an unsubscription in OnDestroy. I could instead guard inside the handler with a null/destroyed check, but that still leaks the delegate and the card with it, so removing the handler is the better fix. If the subscription sits in OnEnable rather than Awake/Start, OnDisable would be the matching place. I still need to check which one it is.

The test in StoreTests pins this down. It boots and opens the store, then takes the card for a VideoLottery cat and destroys its GameObject. After waiting 0.1 so the destroy goes through, it unlocks that theme and asserts the card's m_bUnlocked is still false.